The event dispatch methods in BuffManager name their loop variables inconsistently. Some foreach loops use the placeholder VARIABLE, others a bare v, even though every one of them walks a dictionary of buff states and calls the same kind of method on each value. The file reads as unfinished and is harder to scan than it needs to be. I want every one of these loops to use a single descriptive name that says what the item is, so a reader sees at a glance that each handler forwards the event to its registered buff states. Behaviour must not change.

BuffManager has a family of small public handlers: Clear, OnEnemyNormalDie, OnEnemySkillDie, OnEnemyFartDie, OnKillEneymAsTarget, OnPlayCDef, OnPlayerAtkEnd, OnPlayerDefHit, OnPlayerKnifeCharging, OnPlayerHit and OnPlayerWeak. Each one loops over a dictionary such as OnPlayerHitDic, OnEnemyNormalDieDic or OnFartStateDic and calls OnEnter on each entry's Value with an E_AniState like Die, Repel, FartDie, Def, Hit, Weak or None. Clear does something different: it sets m_Config to null and calls OnClear on each value, then clears m_PlayerBuffState. The loop variable in these handlers is sometimes VARIABLE, which looks like a leftover placeholder, and sometimes v. Neither name says what is being iterated.

This is a readability problem only, and the fix is a rename. I'll use buffstate in every one of these loops. It fits the values held in these dictionaries, and m_PlayerBuffState is already named that way. I considered deconstructing each entry into a key and a value, or looping over .Values directly, since no loop reads the key. But either one would change the shape of the loops, not just their names, and the task is about consistent naming. Keeping the KeyValuePair iteration and the .Value access means each edit is a plain identifier swap, which is easy to check by eye. The name stays lower-case, even though it is two words, so that every loop uses the same spelling.

Each loop variable is scoped to its own foreach, so renaming it cannot clash with anything else. The only thing I need to check is that no handler already has a local or parameter called buffstate. In the methods I'm editing, the loop is the only thing in scope besides class members. OnPlayerHit goes on after its loop and checks m_PlayerBuffState.ContainsKey(30). That part doesn't touch the loop variable and stays as it is. OnKillEneymAsTarget has a misspelled name, but it is public and probably called from elsewhere, so fixing it would mean changing its callers. That falls outside this job, and I'm leaving it alone.

I'm changing nothing else. The E_AniState argument in each handler stays the same. So does the order of operations in Clear: null out the config, call OnClear, then clear the dictionary. The same goes for every dictionary being iterated. Other methods in the file that I'm not editing may still use VARIABLE or v in their loops. That's worth a quick search of the file so the naming ends up uniform and not half-done, but I won't widen the change without looking first.

No other file should need to change, because loop variable names are local and invisible to callers. A compile is the main check: if any reference to the old name is left inside a loop body, the build fails right away, and that is exactly the mistake a rename like this can make.

For tests, behaviour should be identical, so anything that already covers these handlers should pass unchanged. If I add coverage, it should check that each handler calls OnEnter on every registered buff state with the expected E_AniState. It should also check that Clear calls OnClear on each state, leaves m_Config null, and empties m_PlayerBuffState. Those checks would catch a rename that accidentally left a mismatched identifier or changed an argument.